In the AddApplicantPage controls, the ApplicantReferenceAddButton and ApplicantReferenceDeleteButton accessors refer to IThemeButton by its bare name. This leaves the type open to resolving to the wrong interface or failing to resolve. The accessors should clearly point at the project's own GalveTor.UI button interface, the same way the other page controls in the project do.

Right now both accessors declare their return type as the bare IThemeButton. Each one finds its button with FindControlRecursively and uses CType to cast the result to that same bare name. Which interface that name means depends on the imports and the enclosing namespace. This file sits in UI.Controls.AddApplicantPage, so the unqualified name is probably open to ambiguity or to resolving to something other than GalveTor.UI.IThemeButton. I will fully qualify the name in both the return type and the CType target. I'm not adding an Imports alias, because that would make the file depend on import order again. Qualifying in place matches the edits going into EditApplicantPage, EditApplicantPage_TR, IssueActionTableControl and ApplicantTableControl.

Runtime behaviour should not change. A control under either ID that does not implement the interface still makes the cast throw InvalidCastException, and the comment that says so stays accurate. I still need to check whether other IThemeButton or IPagination references in this file need the same treatment. A test should confirm that the project builds and that both properties return the placed button through the GalveTor.UI type.